In the translated Meadow, the native storm zone never blows on a scout standing inside it, so its gust presentation never plays. The storm should activate when its area is current and the local character is inside its bounds, and it should go quiet again when the area is left.

NativeResolverState today only toggles the native Behaviour's enabled flag. It disables the component at construction, turns it on when the state becomes current, disables it again on deactivate, and restores the original enabled value in Restore. The translated native object is probably placed with its GameObject inactive, though, so enabling the component alone does nothing: a WindChillZone on an inactive object never updates and never sets windActive. Forcing the object active at construction would make it act in every area. Instead I record activeSelf alongside enabled, activate the object only while the area is current, and put back the recorded active state both on deactivation and in Restore. The doc comment on Restore needs updating to mention the object's active state.

The test enters the meadow and finds the WindChillZone named "__JALLETIX_NativeWeather". It must search with FindObjectsInactive.Include, since the object can be inactive. It then moves Character.localCharacter to the center of windZoneBounds and runs until windActive. It asserts localCharacterInsideBounds and, after two frames, that the sibling "Gust/Root" ParticleSystem is playing. A finally block leaves the meadow.